The smart-campaign order event consumer no longer builds against the plugin's current campaign type enum and email-queueing service. It still uses old campaign type names and the old named arguments for queueing a campaign email. Its mapping is also wrong: a delivered shipment currently picks up "delayed" campaign types. The consumer should compile again and queue the right campaigns: order-completion campaigns when an order is paid, registration campaigns for a new customer, and shipment-delivered and order-delivered campaigns when a shipment is delivered.

Today the consumer builds its lists of campaign type ids from SmartCampaignType members such as AfterOrderCompleted, Registration, UponShipmentDelayed and UponOrderDelayed. The enum now names its members AfterOrderCompletion, AfterCustomerRegistration, AfterShipmentDelivered and AfterOrderDelivered, so those references break the build. The delivery handler also shows a meaning problem. On a shipment delivery it selects UponShipmentDelayed, and it adds UponOrderDelayed when the order's ShippingStatus is Delivered. Both ids point at "delayed" campaigns for a "delivered" event. I map them to AfterShipmentDelivered and AfterOrderDelivered and keep the existing ShippingStatus.Delivered check around the order-level type.

The calls to SaveQueuedEmailAsync pass named arguments: sc, emailTo, store, shipment, order and adminEmail. Those names probably no longer match the service's parameters. I switch both calls to positional arguments. For the registration path I pass only the campaign, email and store. For the order path I pass the campaign, recipient, store, a null shipment and the order. I drop the explicit adminEmail false, assuming the trailing parameters are optional. I still need to confirm the parameter order and defaults on the interface, because a misplaced positional null would compile but send the order into the wrong slot.

Tests should pin down three things. An order-paid event queues only AfterOrderCompletion campaigns. A customer registration queues AfterCustomerRegistration campaigns for the customer's registered store. A delivered shipment always queues AfterShipmentDelivered, and queues AfterOrderDelivered only when the order's ShippingStatus is Delivered. The queued message for the order path should carry the order, not a shipment.